JsonUtil works, but a few of its local and parameter names are vague. Examples are the generic "obj" parameter on the readable serializer and a bare "text" in the BigInteger converter. It should read clearly, like the naming cleanup going on elsewhere in the codebase, with behavior left exactly as it is.

ConvertToJSONStringReadable takes a parameter named obj and passes it to JsonConvert.SerializeObject with Formatting.Indented and the shared converters. Renaming it to value matches what it is. The BigInteger converter reads a String or Integer token and turns reader.Value into invariant-culture text. It then builds an Alvedex.BigInteger from that text. On a FormatException it throws a JsonSerializationException that quotes the text and gives reader.Path. The local there is called text, and valueText says more plainly that it holds the reader's value as a string. This fits the other renames and inlined temporaries happening in the investment and localization code.

These are pure renames, so parsing, the token-type check, the null branch and the exact error message text all stay the same. One thing still needs a look: any caller passing the first argument as a named argument, obj:, would break. A test should check that indented output is unchanged, that a numeric string and an integer token both parse, and that bad input gives the same "is not a whole number, at" message with the path.